The boot test no longer matches how a battle starts. Entering the first encounter now opens a card deal that has to be taken before the battle is ready. The test also assumes the arrow tower is always in hand. It needs to take the deal and then check that the hand holds only the first team's cards.

Today the boot test chooses the first mission and then waits up to 1200 steps for Scenes.BattleReady. After that it asserts that the hand contains bd_arrowTower_i. With the deal in front, the battle probably doesn't get ready until the deal is taken, so that wait would time out. And even once the battle starts, the hand is whatever the deal offered, so checking for one fixed card is no longer reliable. I'll replace the wait with BattleTests.TakeDeal(_game), the same helper the other tests now use. It takes the deal and waits for the battle.

Asserting that any single card is present would be flaky, and the test shouldn't retry the way Game.ToBattle does. So I'll assert instead that every card in InHandCards is one of Scenes.FirstTeamCards. That checks the deal comes from the chosen team's cards and holds for any deal. The other checks stay as they are: scene name, advance 0, the warMaster selection, the plsThunder skill, and NoNewErrors after the deal.